The seeker tests check only outward behaviour: where the agent is heading, which way the seeker looks, and where a dash ends. They never check which state the seeker's own state machine is in. As a result, a seeker could follow or dash correctly while its internal state is stale, for example still reporting no target after SetTarget, or staying in the dash state after the dash ends. The tests should also assert the state name before following, during a dash, and after a dash.

Right now the follow test builds a seeker with a FlockingFollow behaviour and places a player. It calls SetTarget, steps the engine and asserts the NavMeshAgent2D destination. The dash test calls PerformDash and asserts LookDirection. It then runs time and checks the distance travelled against the curve and the end position from the callback. None of this looks at FlockingSeeker2D's stateMachine, which is private. A regression in state transitions would probably go unnoticed as long as the movement still comes out right.

I mean to add a small reflection helper next to the existing Set helper. It reads the non-public stateMachine field, casts it to FlockingSeeker2D.StateMachine and returns StateName. I use reflection rather than making the field public so that production code stays as it is, which matches how the file already pokes at private fields. I still need to check that StateName exists on that type and returns the names I expect.

The test should pin down four things. Before SetTarget the state is "NoTargetState". Immediately after SetTarget, with no engine step, it is "FlockingFollowState". Right after PerformDash it is "DashState", and I check this together with the look direction in one tuple assert. Once the dash has finished, when end has been captured, it is back to "FlockingFollowState". That last check comes before the final run that shows the seeker resumes moving. This ties the observed movement to the state it should come from.